The renderer setup that decides what gets drawn before OCR is hard to follow. It switches on options.Orientation, but the values it compares against have names that say nothing about what each case means, so nobody can tell which OCR mode produces which combination of SkipImages, HasSoftMask and HasBlendMode. There is also no way to ask for text from vector graphics combined with fonts, or with repaired fonts. I want every branch tied to a clearly named OCR mode, with these two combinations added, and with the existing flag combinations left exactly as they are now.

Right now the renderer block sets RulesA, RulesB and RulesC to WriteMode.HighQuality. It then walks an if/else chain on options.Orientation. Each branch sets the triple SkipImages, HasSoftMask and HasBlendMode, and a value that matches no branch leaves the renderer's own settings alone. The comparison values are JPEG20000, JP2DSolicit, JBIG2Amend1, JBIG2Amend2, JPEGLSFDAM1, JPEGLSFDAM2, JBIG2Amend3, JP2KAMD4, JPXMETACOR1 and MMROrganizationA. It is unclear what these names refer to. They don't line up with the OCR-mode members that ErrorCode2 declares, such as TextFromImagesAndFonts or TextFromImagesAndVectorsAndRepairedFonts. The chain therefore works only by position, and the comment above it just says "Orientation value".

Lining the flag triples up against the mode names shows a consistent pattern. HasSoftMask is true whenever images are a source. HasBlendMode is true whenever vectors are a source. SkipImages is true for the repaired-fonts variants. Following that pattern, the branches map in order onto these modes:
- TextFromImagesAndVectorsOnly
- TextFromImagesAndVectorsAndRepairedFonts
- TextFromRepairedFontsOnly
- TextFromImagesAndRepairedFonts
- TextFromImagesOnly
- TextFromImagesAndFonts
- TextFromVectorsOnly
- TextFromImagesAndVectorsAndFonts
- TextFromVectorsAndRepairedFonts
- TextFromVectorsAndFonts

I'm keeping every triple exactly as it is today and only replacing the names, so behaviour for callers doesn't shift. I'm also rewriting the comment so it names OCR modes and says which kind of content each flag controls.

The enum has no members for vectors-plus-fonts or vectors-plus-repaired-fonts, so two branches have nothing meaningful to compare against. I'll add TextFromVectorsAndFonts and TextFromVectorsAndRepairedFonts at the end of ErrorCode2, after TextFromImagesAndVectorsAndRepairedFonts. Appending keeps the numeric values of the existing members unchanged, which matters if anything stores or passes them as integers. Whether anything does still needs a look.

I considered a different shape: a lookup table from mode to triple, or deriving the flags from substrings of the mode name. The pattern almost supports derivation, but not cleanly. TextFromImagesAndFonts and TextFromImagesOnly share the same triple, and so do TextFromImagesAndVectorsOnly and TextFromImagesAndVectorsAndFonts. Plain fonts contribute no flag of their own, while repaired fonts set SkipImages. Encoding that rule implicitly would hide these coincidences. The explicit chain keeps each mode's effect readable and keeps the restructuring minimal, so I'm staying with it.

Edge cases:
- The "no match keeps the renderer's settings" fall-through has to survive, so a mode with no branch still gets renderer defaults.
- The duplicated triples should stay duplicated, not be merged into combined conditions. Separate branches keep each mode easy to find and to change later on its own.
- The property is still called Orientation even though it carries an OCR mode. Renaming it would touch callers beyond this block, so I'm leaving it and letting the comment explain.
- Other code that still refers to the old comparison names needs to be found and updated. Anywhere that offers users a list of modes should probably expose the two new members as well.

A test should build options for each named mode and assert the resulting SkipImages, HasSoftMask and HasBlendMode on the renderer. Together those checks pin down the table above. A separate case should confirm that TextFromVectorsAndRepairedFonts sets SkipImages true, HasSoftMask false and HasBlendMode true. Another should check that TextFromVectorsAndFonts leaves SkipImages and HasSoftMask false. Finally, a test should pass a mode with no branch and confirm the renderer's defaults are untouched, and that RulesA through RulesC are HighQuality in every case.